A few local variables in the main form's click handlers have names that mislead the reader. The nullable date returned by the f16 loader is called `ck` although it is the backdate shown in the backdate field. The result of the duplicate-shareholder check is called `id` although it is a duplicate level, not an identifier. The first B03 tab's control is called `ucb034`. One comment about saving B34 refers to a `cont1` that does not exist. The names and that comment should say what the values are, so the handlers read correctly. Behaviour must not change.

In `Nahrat_f16_Click` a `DateTime?` named `ck` is passed by ref to `UCF16.LoadToCP`. Afterwards it fills `f16_bckdate.Text`, or an empty string if it came back null. Nothing about `ck` says it is the backdate. The comment above it has to refer to `ck` as well, so that comment carries the opaque name too. I'm renaming the variable to `backdate` so it matches the `f16_bckdate` field it feeds, and updating the comment to match. The ref parameter's name inside `LoadToCP` probably doesn't matter here, but I'll glance at it for consistency.

In the shareholder add/edit handler, `IsDupl` returns an int that is compared with 2 ("already selected", abort) and 1 ("similar", ask Yes/No). Calling that `id` suggests a row identifier, which is wrong. It is a duplicate severity. I'm renaming it to `dupl` in the declaration and in both comparisons. The comparisons themselves, the message texts and the early returns stay exactly as they are. I could introduce an enum for the 0/1/2 levels, but that would change `IsDupl`'s signature and its other callers. That goes beyond a naming cleanup, so I'm leaving the int.

In the handler that adds a new B03 tab, the control taken from `tabControl2.TabPages[0].Tag` is called `ucb034`. That reads like "B034" or a fourth control, when it is really the first page's control. Its issuer is copied into the new page's old and new CP. I'm renaming it to `ucb03first` in the null/count check and in both `emt.Add` calls. The cast, the guard, the `typregcp_cislo` visibility logic and the event wiring stay untouched. One edge case I'm not addressing is that the new page reads `ucb03.uccpb03old.cp.emt[0].ems[0]` without a check on `ems`. That is existing behaviour and out of scope.

In the B34 save handler, the comment says the old file is passed as "the checked copy cont1". The actual argument to `UCB34.SaveToB34` is `cp1`, so the comment names a variable that doesn't exist. I'm only correcting the comment to say `cp1`.

All of these names are locals inside single methods. The renames therefore cannot reach anything outside those scopes, and no other file needs to change. I do need to make sure no other local in the same method is already called `backdate`, `dupl` or `ucb03first`, or the compiler will complain. A grep within each method is enough. Some of the same short names, like `ck` or `id`, may appear in other handlers in this form. I'm deliberately leaving those alone unless they're in the methods I'm touching.

The behaviour to check is unchanged. Loading an f16 file still shows the backdate, or an empty field when none is returned. Adding an exact duplicate shareholder still shows the warning and aborts. Adding a similar one still asks, and answering No still aborts. A new B03 tab still inherits the first tab's issuer. A build plus a quick manual run through those four paths is the right check. No new test is strictly needed, though if `IsDupl` has tests they should still pass untouched.